The helpers that unpack a .gz file or the first entry of a .zip file open an input stream on the archive and create an output file, but nothing guarantees these handles are released. If decompression or writing fails partway, both files can stay locked until the garbage collector runs. Later attempts to delete, move or reopen them then fail. Both handles should be released on every exit path, success or failure.

Right now UnzipGzippedFileOptionallyDeletingZip and UnzipZippedFileOptionallyDeletingZip create a GZipInputStream or ZipInputStream over File.OpenRead, and a FileStream from File.Create, as plain locals with no disposal scope. Any explicit Close calls further down only run on the happy path. An exception from the copy loop, from GetNextEntry, or from File.Create itself leaves the archive handle open, and in some cases the half-written output handle as well. I plan to make all four of these using declarations. That is the smallest change, and it keeps the method bodies flat instead of nesting two using blocks around the copy loop. It needs C# 8 or later, which I should confirm the project targets.

The catch is timing. A using declaration disposes only when the method ends, and the optional deletion of the archive probably happens inside the method. On Windows that delete would fail while the input stream is still open. So any existing explicit Close calls on s and streamToWrite must stay before the delete. Disposing again at scope end is harmless. A test should cover two cases. First, a corrupt archive makes the call throw, and afterwards both the archive and the output path can be deleted. Second, a normal call with shouldDeleteZipFile set to true still removes the archive and leaves a complete output file.